GameManager no longer builds as a whole. Its accessor for the TimeStateEntityUpdateRoutine coroutine field depends on a native field handle that the class's handle set does not provide. The accessor should go away so the partial class compiles. Any code that reads or stores that routine needs checking so nothing is left pointing at it.

The TimeStateEntityUpdateRoutine property reads and writes a Coroutine through its native field offset, the same way DemoLimiterRoutine does. The getter returns null when the stored pointer is zero and otherwise fetches the object from the pool. The setter goes through il2cpp_gc_wbarrier_set_field. Both look up the offset with NativeFieldInfoPtr_TimeStateEntityUpdateRoutine. The GameManager handles are now declared in one place, with a static constructor that assigns them. That list, alphabetical where it is visible, runs from StartSceneWithoutMusic straight to WestButtonPressed. So this handle is probably not declared, and the accessor would not compile.

I could add the missing handle and resolve it in the static constructor. But the surrounding cleanup drops many members from GameManager rather than adding new ones, so I'm removing the accessor instead. Before that I need to search for every caller that gets or sets TimeStateEntityUpdateRoutine, since any remaining use would break the build. Other properties that share this pattern should also be checked against the declared handles. A build of the whole GameManager partial class is the check that matters. If practical, a test should confirm that DemoLimiterRoutine still reads null when its field is empty.